Several local names in the town UI drawing code mislead the reader. In the ability slot, a saturation value is called `icon`, which is the same word as the `Icon` graphic it is applied to. In the band mesh builder, the outer and inner contours are called `o` and `i`. These names make the code harder to follow and to review. I want them renamed so each one says what it holds, and the drawing output should stay exactly the same.

In the slot refresh, the float `icon` holds the target saturation: 0.10 when mana is low or the slot is unavailable, and 1 otherwise. It is compared against `Icon.Saturation` and then assigned to it. A local named `icon` sitting next to the `Icon` field reads as if it were the graphic itself, so I'll rename it `saturation`. In `Band`, `o` and `i` are the contour point arrays for the outer and inner radii. `i` is especially confusing because it looks like a loop index, while the loops actually use `k`. Renaming them to `outerPoints` and `innerPoints` makes the colour lerp, which reads the outer point's y against the rect height, and the paired `AddVert` calls clear at a glance. This stays a pure rename. I'm not changing the loop, the vertex order or the colour mapping.

The same clean-up covers sibling files. In the vital arc, the x and y radii become `radiusX` and `radiusY` instead of `radius` and `innerY`. The icon painter's `dark` colour holds the lighter tan, so it becomes `light`. The rune aiming code stops calling `MerchantClearLine` and uses `ClearLineBetween`. I still need to check that every call site of that helper is updated and that nothing else references the old name. There is nothing behaviour-related to test here. The check is that the project compiles and that the slot icons, bands and arcs render the same before and after.